The right-arm final boss script is hard to read. The private field that stores the time until which hits are ignored has nearly the same name as the immunity duration setting, differing only by a leading underscore. The beam bound is written as a chain of subtractions, and there is a stray double semicolon. I want these cleaned up for clarity, with gameplay behaving exactly the same.

Right now `_TempoDeImunidade` starts at 5 and, per its doc comment, holds a Time.time deadline. `TakeDamage` returns early while Time.time is below it, and otherwise sets it to Time.time plus `TempoDeImunidade`. So one name is an absolute timestamp and the other is a duration, separated only by an underscore. That line reads as if a value is being added to itself. I'll rename the private field so the name says it marks the end of immunity, and leave the duration name alone. That name is probably set in the inspector or used elsewhere, and renaming it could drop serialized values. The private field has no attribute on it, so Unity probably doesn't serialize it and renaming it is low-risk. I'll still search the project for other uses before renaming.

The beam check `RaiosAcionados < this.LazersDosRaios.Length - 1 - 2` is the same as `Length - 3`. Folding it keeps the bound identical, and the nearby comment about the lazer index running one ahead still explains the offset. The `Flick(2); ;` empty statement just goes. None of this should change behavior. A check should confirm three things: hits in the first 5 seconds are still ignored, a hit still opens a new immunity window of `TempoDeImunidade`, and the lazer warm-up still stops at the same beam index.